The block that checks whether an action and the press button resolve to the same controller binding uses cryptic locals (bd, dd, a, d), which makes the comparison hard to read. Rename them to descriptive names with no change in behaviour.

The block looks up ZInput.instance and fetches button definitions for action and pressButton. When both exist, it compares their action paths from GetActionPath(true) and sets same only if the first path is non-empty and equal to the second. The logic is fine, but bd and dd read almost alike, and a and d say nothing about which path is which. That is a trap next to the empty-path guard, where the reader must know which side is being checked for emptiness.

I am only renaming: bd becomes actionDef, dd becomes pressDef, a becomes actionPath and d becomes pressPath. The null checks, the IsNullOrEmpty guard and the equality stay exactly as they are, so two unbound actions still do not count as the same button. The locals are scoped to this block, so nothing else needs to change. Existing tests should pass unchanged. If none exist, a small one could fix three cases: matching non-empty paths give true, differing paths give false, and two empty paths give false.